The related-object getters on our business objects each pick their own load rules when they resolve a foreign key through the context. In this class, ReferralSource, Patient and ReferredByPerson use Latest plus Current, while neighbouring classes use FindOrLoad, CreateOrReload, PreferCache, LoadAll and others. The same Patient or Person can therefore come back fresh, cached or reloaded depending on which entity you start from. I want every such getter to resolve with one shared policy so that behaviour is predictable.

Right now the three getters here read the uid from Row while holding the read lock on emap.TableName. They return null when the uid is DBNull.Value, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.Latest | ObjectContext.LoadRules.Current. Other classes do the same thing for the same target types with different rules: Person with FindOrLoad, InCacheOrCreate or High, and Patient with PreferRow, Default | LoadAll, CreateOrReload, PreferCache | Singleton or PreferCache. Nothing in the code explains why one relation should want a reload and another a cache hit. That is the inconsistency.

I plan to have every one of these getters pass LoadRules.Preferred. That puts the choice of rule in one named place instead of scattered flag combinations. I could instead pick one of the existing combinations and copy it everywhere, but then changing the policy would again mean editing every getter. The rest of each getter stays as it is: the read-lock wrapper, the DBNull check, the casts and the setters that go through SetRelatedObject. Only the rule argument changes. The inline comments that still mention the "Latest and Current rules" describe the old behaviour and need a look. The same sweep reaches other entity files and has to cover every GetObjectFromTable call site, so I still need to search the project for any I would otherwise miss.

A test should load a record whose ReferralSourceUid, PatientUid and ReferredByPersonUid are set. It should then check that each getter returns the object the Preferred rule resolves to, the same one an unrelated entity's Patient getter gives for that uid. A DBNull key must still yield null.